When sworn-brotherhood data arrives for the local player, the update can throw a null reference if the player's own role isn't registered yet, for example during scene loading. It should still record the sworn data in the session and skip the on-screen name refresh.

In the SwornManager update path, the code writes SwornBrotherName, swornData and SwornBrotherNameColor into the current session's roleData. Then it looks up the local role with GameSystem.Instance.GetRoleInfo(GameGlobal.Data.RoleID) and reads .GameObj straight off the result. The existing gameObj != null check only covers a role that exists without a spawned object. If GetRoleInfo returns null, which probably happens before the player is created or while switching maps, that member access throws before the check is reached.

I'll keep the result of GetRoleInfo in a local, and take GameObj only when that local is non-null, otherwise use null. The existing gameObj null check then skips the RoleInfoDisplay refresh, and the session data is still written because those assignments come first. I'm not changing GetRoleInfo itself, since other callers may rely on how it behaves. A test should give a missing RoleID and check that nothing throws and roleData is still updated. It should also check that a present role still refreshes its display.